Several small methods in the targeting code, such as the crosshair helper and the angle check, store a value in a throwaway local only to return it or pass it on one line later. This adds clutter to code that is read often. Tidy these spots without changing any behaviour.

In addCrossHair, a crosshair is instantiated at Vector3.zero with no rotation, cast to GameObject, held in _instantiator, and then appended to _lockedCrossHairs. In playerToTargetAngle, Vector3.Angle between the normalized direction to the target and _player.forward goes into _angle, which is then returned. Neither local is used again, so each can be folded straight into its use. The same one-shot pattern shows up in Multitargeting's angle helper and Delete_Fire_Data, in the Gamemanager tutorial trigger, in GuidedMissileSystem's velocity setup, and in Camera_Cross's file read, so I am cleaning those up at the same time.

I am keeping each expression exactly as it is, including the "as GameObject" cast. Only the temporaries go away. The crosshair is still appended, so its index still matches the target just added, as the comment says, and the angle still runs from 0 to 180 degrees. No test should see any difference. Existing checks on isTargetInRange and on crosshair counts should still pass unchanged.